The LorveTra wrapper classes, such as CreatableCatalogItem, refer to the framework's System namespace by its short name. If anything named System becomes reachable inside LorveTra, those references bind to the wrong thing and the build fails. The framework references should resolve the same way regardless.

In CreatableCatalogItem the using directives for System, System.Collections, System.Data, System.Web.Services, System.Web.Services.Protocols and System.Xml.Serialization sit inside namespace LorveTra. The class attribute is written as System.SerializableAttribute. Because the directives are inside the namespace, the compiler looks up "System" from LorveTra outward. A type or namespace called System under LorveTra, probably a resource wrapper that follows this naming pattern, would therefore shadow the framework root. I will anchor each of these references at the global root. That is less churn than moving the usings outside the namespace or renaming the conflicting item, and it leaves the Alvovio usings untouched.

The other wrappers (CostCenter, Culture, Contract, ConsumableCatalogItem, CostType, Currency, CryptographyAlgorithm, Credential) and the web service file with the JalteZa usings need the same treatment. Any fully qualified System.* use in method bodies still needs a look. A test should check that the project compiles and that CreatableCatalogItem still reports IsSerializable through reflection.